The getters in CultureHelper are full of leftover temporaries. They declare a local such as culture or executingAssembly, assign a cached static field or a factory result to it, and return it on the next line. This pattern shows up in GetResourceAssembly, the culture-manager getters keyed by LCID and by name, and the system culture and UI culture getters. The extra variables make short methods harder to read and hide the fact that each one simply hands back a cached value. I want these methods to read directly, with no change at all to their behaviour or caching rules.

Every accessor in CultureHelper follows the same shape today. It may lazily fill a static field, then copy that field into a local, often named culture, and return the local. GetCultureManagerByLcid and GetCultureManagerByName declare the local at the top of the method and assign it in both branches. GetResourceAssembly does the same with executingAssembly when resourceAssembly is null. Nothing reads these locals a second time, so they are pure noise. There is no bug here. The need is readability, since someone scanning for the caching logic has to step past a declaration and an assignment on every exit path.

My plan is to return the expression directly at each point where the local is assigned: the static field (cultureManager, systemCulture, systemUiCulture), the result of CreateCultureManagerByLcid or CreateCultureManagerByName, or Assembly.GetExecutingAssembly(). I also drop the declarations at the top of the methods. I considered a wider cleanup, such as merging the duplicated "build a default manager if null" blocks or collapsing the if/else in the LCID and name getters into a single expression. I'm keeping the branches as they are, because they carry comments explaining ordering that matters. currentLcid is recorded before building, so a later call with the same value hits the cache even after a fallback to LCID 1. The name path also rebuilds when the thread UI culture has drifted, for example after SetThreadCulture. Restructuring those paths risks changing the order of side effects, and that is not what I'm after.

The one subtle point is timing. The local was always assigned after any lazy initialization in the same branch, so returning the field at that same spot reads the same value. I need to confirm this in GetCultureManagerByLcid and GetCultureManagerByName, where the null check sits inside the cache-hit branch. The return stays after that block. In GetSystemCulture and GetSystemUiCulture, the try/catch fallback to Thread.CurrentThread.CurrentCulture or CurrentUICulture runs before the return, and that stays true. For GetResourceAssembly, I should check that Assembly.GetExecutingAssembly() still resolves to the same assembly once it is returned directly. It is called in the same method body, so it does.

No signatures change, so callers need no edits. The same cleanup probably applies to other files in the project that use this local-then-return idiom, and those still need a look, but nothing here depends on them.

Tests should fix the observable caching behaviour so the cleanup can be trusted. Calling GetCultureManagerByLcid twice with the same value returns the same instance. A different LCID updates currentLcid and goes through the creation path. GetCultureManagerByName rebuilds after the thread UI culture changes, even when the name is unchanged. GetSystemCulture and GetSystemUiCulture return a non-null, stable instance across calls. GetResourceAssembly falls back to the executing assembly when no resource assembly has been set.